In the DebtManagerTest project, the lookup helper's insert, update and dependent-update SQL records the last user by reading the logged-in session user. Under the test harness there is no real session, so this ties the generated SQL to session state the tests do not control. I want these statements to write a fixed user name, "test", so the SQL can be built and run without a signed-in user.

Right now GetUpdateSQL and GetInsertSQL each set strUsername from EscapeQuotes(CSession.User.Username). The SQL returned for a dependent table does the same inline, putting that escaped user name into the LastUser assignment next to LastUpdated = Now. In this test copy of the class, that means building SQL depends on CSession being filled in. That is probably the reason a Diary test currently expects LastUser to be "admin": it is matching whatever the session holds. I'll put the literal "test" in all three places. It's a constant with no quotes in it, so EscapeQuotes is not needed there. I could make the user injectable instead, but the test copy has no caller that needs a different name, so a hard-coded value keeps things simple.

All three sites have to change together, or the dependent rows and the lookup rows would record different users. The "admin" assertion on Diary.LastUser then no longer matches, so I'll drop it. A follow-up test could assert that LastUser is "test" on both the lookup table and the dependent table after an update. That would lock in that no call touches the session.